In the render group that draws models, the two calls that set the depth function (to LEQUAL before the models draw, and back to ALWAYS afterwards) wrap their constant in a redundant (int) cast that the other Tao.OpenGl.Gl calls nearby do without. I want these calls written the same way as the rest, with no change in rendering.

The method binds texture 0, then sets glDepthFunc to GL_LEQUAL so the models depth-test properly. At the end, after disabling GL_CULL_FACE, it sets glDepthFunc back to GL_ALWAYS so later drawing is not hidden by the models. Both depth calls cast the constant with (int), while glBindTexture, glDisable and the rest pass Tao.OpenGl.Gl constants directly. The cast looks like noise. It probably comes from an older or assumed binding signature that no longer fits. I'm dropping it so both calls match their neighbours. I'm not adding a helper or changing the state logic.

Whether this compiles depends on how glDepthFunc and the constants are typed in the Tao binding I actually build against. I'll check that signature and build before assuming the cast can go. The state passed to OpenGL has to stay the same: LEQUAL while the models draw, ALWAYS afterwards, and picking still ends when pickingGroupId is not -1. No test is needed beyond a clean build and seeing that models still occlude each other while later overlays draw on top.